When a project containing a Blob tool is saved and reopened, the tool does not come back as it was saved. Only the settings of the threshold mode that was active at save time survive. Values entered under other modes, such as pixel-mapping thresholds, revert to defaults. ROI shapes other than the plain rectangle are also lost: a circle, ellipse, rotated rectangle or polygon region, and its angle, are not restored. After reopening, the tool should run with the saved ROI, and switching to another mode should find that mode's settings intact.

Right now `OnDeserialization` builds a fresh `Blob`, assigns `segMode`, and then uses an if/else chain on `SegMode` to copy across only the parameters of that one mode. The tool object still has the polarity and thresholds of every other mode in its deserialized fields, but they never get to `_Blob`. For the ROI, only `Shape` is copied, plus `RectRoi` when `Shape == 1`. The rotated rectangle, polygon, circle, the two ellipse ROIs and `Angle2f` are never written, so any shape other than the rectangle goes back to the `Blob` defaults.

The mode issue comes from `Blob` itself. Its parameter setters probably write into the parameter set of whichever mode is current. That would explain why the old code set the mode first, and why it could only restore one mode. The comment I plan to add says the constructor follows the same pattern. So the fix is to step `_Blob.SegMode` through every mode, hard, soft, adaptive hard, hard dynamic, adaptive soft, value mapping and subtract image. Under each one I assign that mode's fields, and at the end I set `_Blob.SegMode = segMode` so the tool comes back in the mode it was saved with. I'd rather do this than change `Blob` so the values can be written without switching modes. That would mean touching a class other code depends on, and cycling through the modes already matches how the tool builds itself. I still need to confirm that switching `SegMode` on a `Blob` has no side effect beyond choosing which parameter set is active, for example resetting values or doing heavy work. The constructor path suggests it doesn't, but I should check.

For the ROIs, I'll copy `RRectRoi`, `PolygonRoi`, `CircleRoi`, `EllipseRoi1`, `EllipseRoi2` and `Angle2f` only when they are non-null. A project saved before these fields were persisted, or one that never touched a given shape, may come back with nulls. Assigning a null would wipe out whatever default `Blob` creates and could break later drawing or masking. `RectRoi` keeps its existing `Shape == 1` guard. `Shape` is assigned before the ROI objects, as it is today. I should check that `Blob` does not depend on the reverse order.

On edge cases: `StandardImage` is now assigned every time, where before it was only assigned when the saved mode was subtract image. It may well be null, which the setter must accept. I need to check that the `StandardImage` setter handles null without throwing. `Morphs`, `EnableMorph` and the two read-mat flags stay as they are. Because the final mode assignment happens after all the per-mode writes, the active mode after loading should be the same as before this fix.

Beyond this method, the serialized tool has to carry all of these fields in the first place. That means the ROI members and the per-mode values must actually be persisted, and I should check that none of them are marked non-serialized. If `Circle2d` and the other ROI types are not serializable, this restore has nothing to work with.

The test should cover both halves in one round trip. First it configures pixel-mapping values, then switches to hard thresholding with a circle ROI (`Shape = 4`). It saves through `Project.SaveProject` and reopens with `Project.OpenProject`. A run on an image of three rectangles should then give the single area that only the circle would let through, 600. Next it switches the reopened tool to pixel mapping with no ROI shape and runs on a graded image. That run should give the two areas of 100 that only the saved 90–110 mapping range produces. This shows both the ROI and the inactive mode's settings survive the reload.